The tooltip test only checks that the Dawnfeather wand's tooltip has a "Bramble Dart:" line. It never checks the numbers in that line. It also never checks whether the Path of Valheiman balance profile changes the damage the tooltips show. A regression could leave the tooltips listing the wrong burst values, or ignore the POV health multipliers, and the test would still pass. I want the test to assert the exact Bramble Dart description. I also want it to confirm that Bogtide and Dawnfeather tooltips show scaled damage when the POV profile is active with a POV config file present, and that everything returns to normal afterward.

Right now the test in this file pins the Bogtide staff's primary and secondary lines word for word. For the Dawnfeather wand it only checks the prefix "\nBramble Dart: ". So the burst values (the 9 pierce hit, the 2.5 m burst of 6 slash + 4 pierce, the 3 bleed/s for 4 s) could drift or break without anything failing. The first step is to assert the full string, the same way the staff lines are already checked.

The bigger gap is POV scaling. Balance reads ts2.PathOfValheiman.cfg from the BepInEx config directory and caches what it finds. The cache lives in static fields: _povLoaded, _pov, _fileRead, ValueCache and FileCache. If I write a config file partway through a test, Balance probably won't read it again, because the timestamp or the caches would say it is already loaded. Those members are private, so I'll add a small helper that clears them through reflection. Adding a public reset hook only for tests would widen Balance's API, which I'd rather avoid.

The test writes a POV file with Swamp at 4 and Meadows at 2.25, runs the helper, and switches "config Balance Profile POV". Bogtide is a swamp weapon, so its blunt wave should go from 26 to 52, which is a doubling for a 4× health multiplier. The Meadows wand's burst should go from 6 slash + 4 pierce to 9 slash + 6 pierce, a factor of 1.5 for 2.25. Both factors come out as the square root of the multiplier. That matches the assumption that PovDamageScaleStrength defaults to 1. The eitr cost of 26 should stay the same, so I'll include it in the POV assertion to show that only damage scales.

Cleanup matters because other tests share this static state. In a finally block I set the profile back to Auto, delete the file, and clear the caches again. I then call Balance.Register() and TelneNia.Cfg.ApplyAll() so the values derived from balance are rebuilt without POV. The test also needs System.Collections for IDictionary, System.IO for the file, and System.Reflection for the binding flags.